In ENKUILoadingCanvas, the coroutine that hides the loading panels after the fade is named as if it deactivates the camera. It actually toggles the panels, and the camera is switched off separately. The name misleads anyone reading or maintaining the loading flow and should describe what the coroutine really does.

The coroutine `delayedCameraDeactivate(bool activate)` waits 0.5 seconds so the fade animation can play. Then it calls `LoadingPanel.SetActive(activate)`, and per its doc comment it switches the panels off. The camera is handled elsewhere. The calling method sets `m_Camera.SetActive(false)` directly, then fires `anim.SetTrigger("FadeTrigger")`, then starts the coroutine with `false`. So the name describes the camera, but the body never touches it. I'm renaming it to `delayedPanelsDeactivate` to match what it does and what the doc comment already says.

This is a pure rename, and the behaviour, the delay and the argument all stay the same. The one call site I know of is in the same class, in the `StartCoroutine` call, and it must be updated too. The method is not public, so outside callers are unlikely. Still, I'll search the project for any string-based `StartCoroutine("delayedCameraDeactivate")` or `Invoke` reference, because the compiler won't flag those. The existing behaviour is enough to verify it: after the fade, the panels go inactive once 0.5 seconds have passed.